The dialog host class is full of pointer casts that add nothing. Wherever it needs the native dialog handle it writes `(guidialog*)m_dbP`, even though the field is meant to carry that pointer type. Some focus comparisons also re-cast a local that is already an `mswindow*`. This noise hides the few places where a real conversion to another type happens, and it makes later type changes to the field harder to review. The code should read the handle directly where the types already match, and keep casts only where the type actually changes, with no change in behaviour.

Several members read the native handle through `(guidialog*)m_dbP`: `Unparent`, `OnParentClosing`, `OnAutoHideChanging`, `OnAutoHideChanged` and `IsAutoHideAllowedToCollapse`. All but `OnParentClosing` then null-check the local and pass it to an `mdlDialog_*` call. `RemoveFocus` and `OnMouseDown` first set `mswindow* msw = (mswindow*)m_dbP` and later compare `(mswindow*)msw` against `mdlWindow_getInputFocus()`. That second cast turns an `mswindow*` into an `mswindow*`, so it is pure noise.

C# only converts pointer types implicitly to `void*`. So `guidialog* db = m_dbP` compiles only if `m_dbP` is declared as `guidialog*`. I need to check that the field declaration says exactly that, and change it if it doesn't, before removing these casts. Any other code that assigns to `m_dbP` from another pointer type will then need its own explicit cast. I still have to look through the rest of the project for such writes. Once the field is typed, the `guidialog*` casts are redundant and I can drop them.

I am keeping the `(mswindow*)m_dbP` casts in `RemoveFocus` and `OnMouseDown`. They really do change the type, from `guidialog*` to `mswindow*`. Removing them would not compile, and they mark the spot where the dialog is treated as a window. I only drop the inner `(mswindow*)msw` in the comparisons. I could also have added an `mswindow*` property so those two casts would go away, but that would widen the change beyond cleanup. Leaving them makes the one real conversion easier to see.

Behaviour must not change. The null checks, the `m_ignoreHide` toggling in `Unparent`, and the arguments passed to the native calls all stay as they are. Removing a same-type pointer cast generates the same code, so the real check is that the project still builds and that no other assignment to `m_dbP` now fails. As a regression test, I would open, dock, auto-hide and close a managed dialog. Then I would confirm that focus still moves on mouse-down and that auto-hide collapse and close still behave as before.